The TPO chart quick settings screen no longer builds, or no longer matches the current model. The enum members it uses for the heatmap coloring mode and the combined final-and-migrating POC option have been renamed. The quick settings combos need to point at the current members so that users can still choose these options.

The quick settings screen builds two combo item lists. One holds the coloring modes from TPOChartColoringMode. The other holds the POC types from TPOChartPOCType. Two entries still use the old member names, Heatmap and Both. The enums were probably renamed elsewhere to HeatMap and FinalMigrating, so these references break. I only need to change the enum values that these combo items point at. The display strings "Heatmap" and "Final & Migrating" go through Localize(), so I keep them as they are. Changing them would break existing translations, and users never see the enum names.

I could add obsolete aliases to the enums instead. That would leave two names for one value, and that value would then show up twice in any code that lists the enum members. Renaming the references is cleaner. I still need to search the rest of the project for other uses of Heatmap and Both, including serialization. Saved settings that were stored by name may no longer load. A test should check that each combo item maps to the expected enum value and that a saved chart template still restores these two options.